The save slot preview fails for any save written by SaveToFile. Those files are AES-encrypted, but the preview loader reads them as plain UTF-8 XML, so it cannot show the user name and create time. The preview should read these saves correctly.

The preview loader currently opens the file, wraps the stream in a UTF-8 StreamReader, and hands it straight to XmlSerializer for GameSaveFile. Its own comment says there is no decryption step. SaveToFile encrypts what it writes, so deserialization gets ciphertext and fails, or at best produces garbage. That means name and create time never reach the GameSaveFilePreview. The fix is to mirror the write path. I read all bytes through a BinaryReader using stream.Length, run them through AESEncryption.AESDecrypt with GameRootManager.IN.ROOT_CODE as the key, and deserialize from a MemoryStream over the result.

This assumes SaveToFile uses that same key and AESDecrypt call. I still need to confirm that against the writer. I'm only changing the read path, and the existing try block still guards it. A test should save a file through SaveToFile and check that the preview returns the same user name and create time.